The lazy navigation properties on our model classes throw an index-out-of-range exception whenever the foreign key points at a row that no longer exists or was never there. One example is the statement-transaction properties that resolve the parent WsEcoGetStatement and the counterparty CustomerBankAccount. A dangling reference should make the property return null, like an unset key does, instead of blowing up whatever page, report or serializer touched it. The fix should cover every model with this pattern so callers get one consistent behaviour for a missing parent.

Right now each navigation getter checks the key first. WsEcoGetStatementFK has to be greater than zero, and TransPartyBankAccountFK has to have a value, or the getter returns null. Then it runs a SELECT by EntryID through the DTO helpers WsEcoGetStatement_X and CustomerBankAccount_X and takes element [0] of the result, caching it in the private backing field. When the query returns no rows, [0] throws. That is the failure I'm fixing. A missing row just looks like a key that was never set, so null is the right answer.

I'll swap the indexer for FirstOrDefault(), which needs System.Linq. This file doesn't import it yet, so I add the using. I prefer this to an explicit Count check in every getter because it keeps each property a single expression, matching how they're written now, and the same mechanical edit applies to the other models that share the pattern: the Zb, Heritage, Access, payroll and bank-account classes. I'm assuming the _X helpers return something enumerable, since they're indexed now. Their exact return type still needs a look to confirm FirstOrDefault binds.

One edge case is that a null result is not cached. The `??` assignment stores null, so every later access re-runs the query while the row is missing. That costs extra queries, but it also means a row that appears later gets picked up. I'm leaving caching as is. Callers that assumed these properties never return null for a positive key could now hit a NullReferenceException further on instead of the index error. The property types were already nullable in practice, but those call sites probably deserve a look. A test should set a positive WsEcoGetStatementFK and a TransPartyBankAccountFK with no matching rows and assert both properties return null without throwing. It should also check that an existing row is still returned and cached.